Changing the ekp password from the password dialog has two problems. The request goes out over plain HTTP as a GET, so the new password sits in the request address, where it can end up in logs and history. And when the change succeeds, the user sees nothing: no confirmation appears and the dialog stays open. The change should go over HTTPS without the password in the address. On success, the user should get a clear confirmation and the dialog should close, matching what users expect from the other password path.

Today the ekp branch builds a URL of the form LoginPasswd.jsp?EMPCODE=…&PASSWD=… with an http scheme, escaping both values with Uri.EscapeDataString. It then runs the request inside a try that reports failures through MsgHandler.ShowMessage and returns. The request helper passes _serveraddress straight to HttpWebRequest.Create and sends it as a GET, even though it already sets a form-urlencoded ContentType. So the whole query string, password included, travels in the request line. When the call succeeds, control falls out of the try/catch with no message and no Close, which is why the user gets no feedback.

I want to keep the caller building one address string and have the helper split it at the first '?'. The part before the '?' becomes the endpoint, and the rest is written as the POST body with an explicit ContentLength. This is less disruptive than changing the helper's signature, and the existing form-urlencoded ContentType finally matches what is sent. Because the values are already percent-escaped, the query is pure ASCII, so Encoding.ASCII is enough. If there is no '?', the body is empty and ContentLength is 0. Splitting with a limit of 2 keeps any later '?' inside the body.

Some things still need a look. The ekp JSP has to accept POST form parameters the same way it accepted query parameters. Any other caller of this helper, possibly the erpu path, now switches from GET to POST as well. The file also needs System.Text in scope for Encoding. A test should check that the request has no query string, that the method is POST, and that the body equals the original query. It should also check that a success shows the confirmation once and closes the form, while a failure shows the error and leaves the form open.